The level-loading code that builds a level from its scene is harder to read than it needs to be. It casts a result that is already the right type, filters a light collection down to a type it probably already holds, and creates one-use temporaries before adding each pickup, booster or teleporter to its list. It also calls the split pieces of object names `str`, which says nothing about what they are. Please tidy this up so the code reads clearly, without changing how levels load, how objects are classified, or how teleporter and gate names are interpreted.

Right now the level constructor loads the scene with `content.Load<Scene>(sceneName)` and then casts the result to `Scene`. The generic call already returns a `Scene`, so the cast does nothing. Next it walks `lightList.OfType<BaseLight>()` to find the light named "EndLight". Then, for each scene object, it checks the name. For coins, energy pickups and boosters it builds the object in a local (`g` or `b`) and adds it to the matching list on the next line. Teleporter and gate names are split on '_' into an array called `str`, and the code indexes into it for the destination suffix, the board name, the score needed to open, and the optional "R" flag.

None of this is a bug. It is noise. The cast and the temporaries add lines without adding meaning. `str` hides the fact that the array holds the parts of an object's name, and that matters most in the gate branch, where `str[1]`, `str[2]` and `str[3]` each mean something different. Renaming it `nameParts` makes those index lookups read as what they are, and the existing comments about the name format need to use the new name too. I'm keeping the `String[]` declaration and the existing `Find` call and `string.Format` pattern. The goal is readability, not a redesign of name parsing.

The one change that is not purely cosmetic is dropping `OfType<BaseLight>()`. I'm doing it on the assumption that `lightList` is already a collection of `BaseLight`. If it is, the filter only hides the element type. It is not quite a no-op, though. `OfType` also skips nulls and any element that isn't a `BaseLight`. A typed `foreach` casts each element, so a foreign type would throw, and a null would reach `l.Name` and throw there. So I still need to check what `lightList` is declared as and how it is filled, to be sure it can't hold either. If it can, the filter has to stay.

Inlining `new GoldCoin(...)`, `new SilverCoin(...)`, `new BronzeCoin(...)`, `new EnergyPickup(...)`, `new Booster(...)` and `new Teleporter(s, teleport_dest)` into the `Add` calls keeps the same constructor arguments and the same order of additions, so the lists end up the same. The surrounding files get the same kind of treatment at the same time: clearer names for the level-select thumbnails, the camera manager local and the sun's constructor parameter, plus an unused matrix and redundant float casts dropped. That keeps the codebase consistent, and none of it touches this file's logic.

To pin this down, a test should load a representative level and check three things. First, the number of gold, silver and bronze coins, energy pickups, boosters and teleporters matches what the scene contains. Second, a "TeleportInside_N" object still pairs with "TeleportDestination_N". Third, a gate name with a fourth part of "R" gives `GateOpenType.Rotate`, while a gate name without one stays `Translate`, and the board name and score to open are still read from the second and third parts. It should also check that the end light is still found by name, which shows the loop over `lightList` still works without the filter.